The test harness's Click helper finds a button by name, or else by text on the record navigator. It cannot click header buttons such as the section buttons by text. Tests that drive a screen through its header by caption fail, so Click should also find buttons in the header by their text.

Click first looks for a Button whose name matches. If none does, it falls back to the RecordNavigator's own Controls and takes the first Button whose Text equals the argument. Buttons that sit next to the PrimaryNavigator in the header are never searched, so First throws when a test passes such a caption. The new interview tests call Click with names like "btnHealthMedical" and with navigator texts like ">", "Add" and "Edit". I want the text fallback to cover the header too, so callers can keep using one helper.

I keep the name lookup first and widen only the fallback. I join the navigator's controls with the controls of the PrimaryNavigator's Parent, which is where the header buttons live. I cast both to Control before the OfType filter, and the navigator buttons come first, so they still win when two captions clash. The fallback now also calls Find for the PrimaryNavigator, which probably assumes every screen has one; that still needs a look. A test should click a header button by its text and see its handler run.